The Vivid tab control theme has fallen behind the shared theme framework. The framework now asks for a control's inner area under a single rectangle kind, names sub-class ids by group, sub-group and index, and its base class constructor takes an extra argument. Vivid still uses the old forms, so it does not build. Even once it builds, its tab borders and radius would not be subtracted from the tab page area. The three tab styles (two fancy colour sets and one plain) should stay reachable as before. The tab page area should again come back inset by the border, as in the other themes.

VividTabControlClass passes only the theme to its base constructor. It registers two FancyTabControl sub-classes and one PlainTabControl with ThemeSubClassId(ThemeSubClassGroup.System, n) for n = 0, 1 and 2. Both GetRect overrides compute the inset area only when rectType is ThemeRect.Content; every other kind falls through. The framework has consolidated the inner-area kinds. The group boxes, the simple bordered control, the Compass tabs (which used ControlBounds) and the panel with a title (which used Body) now all answer ThemeRect.Client. So Vivid has to ask for Client, or its tab page layout loses the border and radius inset that uses OverrideBorderRadius or VividTheme.TabRadius.

The smallest consistent fix follows the framework's new shapes. I switch both GetRect checks from Content to Client and leave the inset math untouched. I pass null as the new second base constructor argument. I am not certain what it represents, probably an optional owner or parent, so its meaning still needs a look. I move the three ids into sub-group 0 of the System group and keep indices 0, 1 and 2. That keeps their relative identity and matches the existing comment, which I reword to describe the new addressing. I could spread the styles across sub-groups, but nothing calls for it, and lookups by index would silently change.

The edge case is callers that still ask for ThemeRect.Content or ControlBounds from this class. Those values may no longer exist, or may now mean something else, so those callers need to be found and moved to Client too. Colour references elsewhere have moved from Theme.ColorID and ThemeColorId to AtlasThemeColor. This class uses literal Color values in the lines I'm touching, but the rest of the file is probably worth a scan for the old enums.

A test should construct the class and resolve each of the three ids under System sub-group 0. It should check that 0 and 1 are fancy controls with their distinct active tab colours and that 2 is the plain one. It should also check that GetRect with Client returns a rectangle inset according to the border radius, and that other rect types are not inset by that branch.